The debtor/creditor CSV for the ADDISON import does not line up with its control file. Values come out in the class's property order rather than the field order the control file numbers. Properties without a display name also leave stray empty entries. ADDISON then reads values into the wrong fields. The CSV columns should match the control file exactly.

Right now the loop over `buchung.GetType().GetProperties()` writes values in declaration order. The control file numbers fields by `DisplayAttribute.Order`. In the new `AddisonDebitorenKreditoren` these two orders differ: KURZBEZ has Order 5 but comes before BEZEICHNUNG at Order 2. Any property without `[Display]` gets `""` written with no `~` after it, so it sticks to the next value instead of being skipped. The booking export in the other Addison file has the same flaw.

I'll move the filter and sort into one place, `ConfigGenerator<T>.GetImportFelder`. It keeps only properties with `[Display]` and orders them by `Order`. Both CSV writers then iterate the same list the control file is built from. The fallback for missing attributes goes away, since those fields are no longer in the list. The `InnerGetAddisonCsvContent` in AddisonToKK still loops over raw `GetProperties()`, so it probably needs a look too. A test should pin down that a populated `AddisonDebitorenKreditoren` produces values in ascending Order, and that BUCHUNGSDATUMTAG is absent.